The gacha window never gets the silver-star display wired up. The prefab already holds a silver-star control, with its grid of stars, on the top view, the play result view, the bonus exchange result view and the lineup view. The setup step that attaches parts to each view skips it, so the star counter does not show or lay out its stars. The silver star count should appear on all four of those views, including the lineup view, which has no play button.

Right now setupParts walks PLAY_VIEWS (m_topView, m_playResultView, m_bonusResultView). For each view it attaches the play buttons, the play-mode toggles and the GachaCollectionControl. After that it places the one-off parts: the chara view, the lineup, the banners. Nothing attaches the silver-star control anywhere, so those prefab nodes have no behaviour. The prefab lays out each part before the view scripts that point at it, and setupParts is the place where that happens.

The silver star appears on the three play views and on m_lineupView as well. Lineup has no play buttons, so I can't put the star into the PLAY_VIEWS loop. I also don't want to add m_lineupView to PLAY_VIEWS, because then it would try to place button parts that don't exist there. I'll add a separate STAR_VIEWS array listing all four views and a second loop over it. For each view the loop attaches a UIGrid at m_silverStarControl/GachaSilverStarControl/m_starGrid, then GachaSilverStarControl on its parent. The grid goes first, matching the rule that parts exist before whatever refers to them. The control probably needs its grid at setup time. Listing the three play views twice is a little redundant, but it keeps each loop tied to what that part actually needs.

I'll also update the doc comment on setupParts to mention the silver star and its grid. The hierarchy paths need checking against the prefab for every view, especially the lineup view, whose layout may differ. A test should confirm that each of the four views ends up with both the grid and the control at those paths, and that no button parts are added under m_lineupView.